The test helpers are scattered and fragile. Several fixtures each keep their own copy of the code that captures the report shown in the report viewer. They also copy the code that writes a bank statement CSV into the TrfBan folder. One test for the annual close and IVA a favor has to remember to change the working directory back, or the next test fails when it deletes the data folder. I want these shared in the test environment, and every test started from a clean, predictable working directory.

Right now `Entorno.Iniciar` clears the canned responses, stops the server, deletes and recreates `CarpetaDatos`, then restarts. The annual close and IVA a favor process leaves the current directory inside the data folder. So a later `Iniciar` tries to delete the directory the process is sitting in. The workaround today is a `ChDir(Entorno.Unidad)` at the end of one test in the deposits fixture. That only helps if that test reaches its last line, and any other test that triggers the same process would need it too. Moving `ChDir(Unidad)` into `Iniciar`, before the delete, makes every test start from a known directory no matter how the previous one ended. The per-test workaround can then go.

Each fixture also has its own way to capture the viewer's report. The reports fixture has a private `Visor`, the movements fixture reads `CrystalReportViewer1` through `Entorno.Campo`, and the deposits fixture uses its own `Reporte` helper. I'm moving `Visor` into `Entorno` as a shared function that registers `CuandoSeAbra` for `frmCba_ImpReportes` to cast the report source and close the form, runs the action and returns the report. I'm doing the same with `EstadoDeCuenta`, which the movements and deposits tests both call. Then the fixtures call `Entorno.Visor` and `Entorno.EstadoDeCuenta` and drop their copies. If the action never opens the viewer, `Visor` returns Nothing, and callers' assertions catch that. The existing tests should pin this down, especially a test that runs right after the IVA a favor one.